Bulk actions in the main window report misleading results. When importing a batch of links or adding grabbed resources, the status message says how many items were "added" by counting every attempt, even when some downloads were never actually created. Separately, "magnetize" copies a magnet URI to the clipboard, and if the clipboard write fails it is silently ignored. The user is still told the URI was copied and is asked whether to start. Counts should reflect what was really added, and a clipboard failure should be reported to the user.

Today the batch loop awaits CreateQuickDownloadAsync for each item and bumps count unconditionally. The grabber path is similar: it loops over filtered and then reports filtered.Count in StatusText. CreateQuickDownloadAsync probably returns null when it declines to create a download, for example a duplicate, a rejected URI or a cancelled dialog. That result is thrown away, so the summary overstates what happened.

I'll keep the result and count only non-null returns. In the batch path I'll increment count conditionally. In the grabber path I'll introduce a local running total and use it in both StatusText branches, including the one that appends the skipped-by-policy message. The skipped count itself stays as it is, since policy filtering is separate from creation failures. I'm not changing the loop structure, only what gets counted.

For the magnet clipboard, the empty catch means the UI goes on to say "Magnet URI copied to clipboard ✓" and prompts to start a download from something the user never received. I'll catch the exception and show it through _dialogs.ShowMessage using ExceptionTranslator.GetUserFriendlyMessage, then return before setting the success status or asking the confirm question. Bailing out entirely seems better than continuing, because the prompt assumes the copy worked. Clipboard access in WPF fails intermittently when another process holds it, so this is a real case.

Tests should pin two things. When CreateQuickDownloadAsync returns null for some items, the reported count excludes them, both with and without policy skips. When a clipboard failure occurs, a message is shown, no success status is set, and no start confirmation is requested.